Two user-facing behaviours have no automated coverage. Byte swapping should refuse a buffer that is too large and warn before swapping a merely large one. Opening a .bin file that cannot be opened for writing should ask whether to open it read-only, and load it only if the user agrees. Without tests, limits, dialog texts or the No/Yes handling can change unnoticed. Tests for both behaviours are wanted alongside the existing ones.

The suite already drives the form through RunningProgram. It can load a buffer, click a toolbar button by name, queue a dialog answer, run code on the UI thread and read back the buffer and the list of dialogs shown. I can pin both behaviours with that harness alone. For swap, I load a buffer of 1 MiB plus 2 bytes with byte 0 set to 7 and click toolStripButton_swapBytes. Byte 0 still being 7 shows the swap was refused. Then I load the first 128 KiB plus 2 bytes and click again. I keep both sizes even so a pair swap is well defined. Byte 1 becoming 7 shows the swap ran. The dialog list should hold exactly "Zbyt duży bufor." followed by the long-operation warning, in that order. That checks the texts and that each size produces only one message. The exact boundary sizes stay untested.

For read-only opening, I write a three-byte temp file and keep it open with FileShare.Read so a writable open fails. I answer No first and expect no buffer. Then I answer Yes and expect the file's bytes. The read-only prompt should appear exactly twice, once per attempt. The stream must be disposed only after both opens.